The enum members used by the settings mappers are being renamed across the UI and service models, with the goal of more descriptive, consistent names. The ClientHello split strategy mapper still refers to the old members. It needs to follow the new names so the project builds and the split settings keep crossing between UI and service unchanged: same default, same fallback behaviour, same numeric correspondence.

The mapper turns ClientHelloSplitStrategy values between the service and UI enums. When the service reports its "no strategy" member, ToUIModel substitutes the preset default from TrackingProtectionSettingsPreset. The reverse mapping substitutes the same default when settings are null, disabled, or carry the "no strategy" member. A further check treats a nonzero fragmentSize as meaningful. Otherwise it treats any strategy that is neither the empty member nor the plain split member as meaningful. In both enums those members are now named Unknown and SplitPacketAtSpecifiedOffset, which replace Unspecified and Split. The same kind of rename is happening in the network, HTTPS, proxy and update mappers. My job here is a mechanical rename with no change in behaviour.

The main risk is the direct cast between the two enums. It is only correct if both renamed enums keep identical numeric values for every member, and I'd rather confirm that in the enum definitions than trust the names. I also have to check that the preset constant still lines up with those values. A test should pin down several cases: Unknown coming from the service maps to the preset default; null, disabled or Unknown UI settings map to the default; SplitPacketAtSpecifiedOffset with a zero fragment size counts as not customised; every other strategy round-trips to the same numeric value.